The reports page has three faults. The tasks column shows a leading space, so "a, b" appears as " a, b". A report with an unknown status shows the grid's broken-image picture instead of an empty cell. When opening a report fails a second time, the error log records the first exception instead of the one that actually happened. The list should read cleanly and the log should be accurate.

The task text is built by putting ", " in front of each entry in XmlReportTasks, then trimming the start with tasks.Remove(0, 1). That removes only the comma and leaves the space, so the result starts with " ". The prefix is two characters, so the fix is Remove(0, 2). The Length > 0 guard is enough because any non-empty result begins with the full prefix. The comment describing the old behaviour needs updating too. A string.Join over the tasks would also work, but changing the count keeps the edit small. In the row constructor, a status other than Ok, Attention or TakeUpsNotWritten (and whatever the remaining branches cover) leaves the DataGridViewImageCell without a value. The grid then falls back to its error image. Setting _imgCell.Style.NullValue to null makes such a cell show nothing.

In the retry path near ShowDialog, the bare catch logs the outer `exception` variable, so the log shows the first failure, not the retry's. I'll catch it as retryException and log that one. A test should check that the tasks column reads "Disk erase, Total erase" with no leading space, and that a single task is shown unchanged.